When a ticket is saved for the first time and comes back with its assigned Id, the cache that keys tickets by Id does not pick up the new Id. Later lookups by Id then miss that ticket. The cache should follow the ticket under its new Id as soon as the view model is reset with the saved ticket.

Reset remembers whether the old ticket was closed, detaches it, attaches the new model, clears discountRate and calls OnReadOnlyChanged and RaiseAllPropertiesChanged. It then fires ItemsChanged and, only if the closed state differs, the closed-state handling. RaiseAllPropertiesChanged is probably a notification with an empty or null property name. A cache that filters on the property name "Id" would ignore it, so the first save, which gives the ticket its Id, never re-keys the entry.

I could teach the cache to treat a blank name as "everything changed", but that makes it re-key on every reset. Instead I take the old Id before Detach and raise a named Id notification only when it differs from model.Id, the same way wasClosed is compared. I raise it before ItemsChanged so the entry is re-keyed before item listeners run. When there was no prior ticket, oldId is null, so the notification fires unless model.Id is also null. A test should check that exactly one "Id" notification follows a reset to a ticket with a new Id, and none follows a reset to the same Id.